Three online GUI tests each repeat the same setup before they can start: load the example device bus from the Core test data, answer the DTM's questions with OK, start the DTM for the device type, connect it to the bus, and open the function-12 view. Two of them also pick tree pages with their own hand-written node loops. The copies have already drifted in small ways, and every new online test adds another. I want these tests to share one setup and one page-selection path, with no change to what they check.

Right now EveryPageOfTheTreeOpens, PageJobsFreeTheViewWhenTheyEnd and DeviceTrendLoadFreesTheViewWhenItEnds each do the same five steps. They load a DeviceStandIn.DeviceBus from the Core.Tests/TestData folder relative to AppDomain.CurrentDomain.BaseDirectory, set frame.DialogAnswer to the FDT user message answering buttonOk, call frame.StartNew with the EddDtmSuite Dtm, assert that frame.Connect succeeds, and open function 12 through UserInterfaceHost to get the GenericControl's InnerControl. The copies differ only in cosmetic ways. One writes System.AppDomain in full. PageJobsFreeTheViewWhenTheyEnd puts the file name straight into the folder string instead of passing it as a separate segment to Path.Combine. The result is the same, but it is the kind of drift that grows.

I'll add a private helper that takes the device type and the bus file name, does those steps, and returns the inner control. The file already has a helper for opening a function offline and returning its InnerControl, so an online counterpart fits beside it. I considered a base fixture or a constructor that connects by default. But the offline tests in the same class don't want a bus, so the connection has to stay opt-in for each test.

The bus moves from a local variable into a field of the class. Once the helper returns, nothing in the test method holds the bus any more, and the DTM and the view keep talking to it while the form is shown and the jobs run. Probably only the frame and DTM refer to it, possibly through paths the garbage collector doesn't treat as roots. A field keeps it reachable for the whole test, which is at least as strong as the old local was. Each test gets a fresh class instance, so one test's field doesn't leak into the next.

The two tests that pick pages by walking tree.Nodes and setting tree.SelectedNode by matching text can use the existing ShowPage(view, name) helper. After that they no longer need their own TreeView lookup of treeView1. The old loops look only at top-level nodes, and "Comtest", "DC measurement" and "Device trend" are reached that way. I still need to check that ShowPage finds top-level nodes the same way and doesn't add a wait or side effect that changes the timing. Right after a page is selected, the tests look up and wait on controls such as lstParameter, sgCmdStart and btLoadFromDevice.

Everything after the view is open stays as it is: the WaitFor conditions on the LT-101 or device-tag text box and apply.Enabled, the upload and trend-load checks, and the event counting. The InlineData rows for EveryPageOfTheTreeOpens and DeviceTrendLoadFreesTheViewWhenItEnds pass type and bus file straight through. PageJobsFreeTheViewWhenTheyEnd passes "10061" and "plics10061.xml", which gives the same path it built before. No other file needs to change.

There is nothing new to test. The three tests are the check, and they should pass exactly as before across all their inline rows. The comment on the helper should say plainly that it brings the type online in function 12 with its example bus and answers the questions with OK. A future test can then call it without reading its body.